Two problems show up when the game scene is reloaded or tapped in certain spots. First, before the game starts, a tap that lands on no collider at all, such as on an empty area, does not start the game, even though it is not a tap on the share, sound, shop or exit buttons. It should start the game like any other non-button tap. Second, every load of the scene requests a new bottom banner ad, and the previous scene's banner is never removed, so banners pile up across reloads. Each scene's banner should go away when that scene is unloaded.

The start-game check in MouseManager runs when startGame is false and soundButton still exists. It reads hit.collider.GetComponent<Rigidbody2D>() and compares the result with the rigidbodies of vkShare, soundButton, shopButton, exitButton and twitterShare. When the raycast hits nothing, hit.collider is null, so the first dereference throws and startGame is never set. I want a miss to count as a tap outside the buttons. So I check hit.collider == null first and OR it with the existing chain of inequalities. Because && binds tighter than ||, the expression reads as "no collider, or a collider that is none of the buttons", which is what I want. The soundButton != null guard stays, so the comment's point that no tap starts the game once soundButton is gone still holds. I only extend the comment to say that a miss also starts the game.

For the ads, RequestBanner keeps the BannerView in a local variable, so nothing can reach it again. Since each load builds a new banner, the cleanest fix is to tie the banner's life to this MouseManager. I keep the banner in a private bannerAd field and call Destroy on it in OnDestroy, which runs when the scene is torn down. This assumes RequestBanner has run before the object is destroyed. That fits the expectation of one banner request per load, but it is worth checking where RequestBanner is called.

The tests should pin both behaviours down. After n loads, there should be n banner requests but only n − 1 "banner destroyed" messages, because the current scene's banner is still alive. After a fresh load with the PlayArea object removed, a tap on empty space should set startGame to true.